In the home dialog's favorites view, favorite experiments show wrong or missing icons. The icon-assignment code walks the favorite templates list instead of the favorite experiments list, so the experiment entries users see never get their images. Experiment favorites should display the correct icon.

Each time this property is read, it reassigns images to the favorites. If the InstrumentType app setting matches DraviTec, each item gets the HomeImage of the plugin whose PluginKey matches. Otherwise each item gets HomeIcons.RecentExperimentIconUri. Both branches loop over _objUserFavorites.FavoriteTemplatesList. That is the wrong collection for a property about experiments, and the else branch's experiment icon makes the intent plain. So the experiment entries keep whatever image they had, and the template entries get experiment images they shouldn't.

The fix is to iterate FavoriteExperimentList in both branches and change nothing else. A nearby templates property probably has its own loop, so I'll check that it still targets the templates list. One edge case: FirstOrDefault() followed by .HomeImage will throw if no plugin matches an experiment's PluginKey. Experiments may now reach that path where they didn't before, so this needs a look. A test should read the property and check that every experiment favorite has the expected image in each instrument mode, while template favorites are left unchanged.